Many toolbar buttons and menu items in the calculator do nothing when clicked: delete, options, show/hide variables, the variable context menu, and the language, converter, scientific/standard and several log items. The recent-logs list never gets the path of a log that was opened, and clicking a recent entry does not open it. Switching language only takes effect after a restart. Closing the window loses an unsaved log without asking. All of these controls should work, the recent list should track and reopen opened logs, and closing should offer to save when the save-log option is on.

Right now calculator_Load checks My.Settings.Language once and calls Norsk, English or French. It then copies rc1 through rc5 into the five EmptyToolStripMenuItem slots, leaving any slot with an empty setting on its placeholder. Several click handlers, such as DeleteToolStripMenuItem_Click, OptionsToolStripMenuItem_Click_1 and VariablesToolStripMenuItem_Click, have no Handles clause. In the partial class files, many menu handlers for operations, memory, log and π are in the same state. They are never wired to anything, which is why so many controls are dead. addentry takes no argument, so it has no way to know which file to record, and the load path and the open dialog's FileOk both call it that way.

The main job is wiring. I'll add Handles clauses that tie each existing handler to its menu item or toolbar button, for example CopyAllToolStripMenuItem1, AddToolStripMenuItem1, DeleteSelectedToolStripMenuItem1, ToolStripButton3 and ShowHideVariablesToolStripMenuItem. I'll reuse the handlers that already do the work rather than writing a second handler per control, so each action stays defined in one place.

For language, I'll move the if/else chain out of Load into a handler on the Language timer's Tick, and have Load call it directly so startup behaves as before. The three new toolbar buttons only write My.Settings.Language. I could call English() and the others straight from the button clicks. Polling the setting instead also probably covers the setting being changed elsewhere, such as from the Options dialog, without each place having to know about the label routines. The timer has to be enabled in the designer with a sensible interval, and that still needs a look. Likewise, I'll move the recent-slot copying into showrecent so Load and addentry can share it.

addentry will take the file path. It shifts rc4 into rc5, rc3 into rc4, rc2 into rc3 and rc1 into rc2, puts the new path in rc1, refreshes the menu and saves the settings. The old fifth entry drops off. The callers then pass the path: OpenFileDialog1.FileName in FileOk, and Opn in Load, which is probably the path of the log being opened at startup and still needs checking. Clicking any of the five slots sets OpenFileDialog1.FileName to the item's text and calls the FileOk handler, so a recent log loads exactly like one picked in the dialog.

The variable list's add logic is currently hard-coded to TextBox3 inside addres. I'll pull it into a Friend addvar that takes the value: empty values are refused, and a duplicate is added only after a Yes. addres, addfrst and addsec pass TextBox3, TextBox1 and TextBox2. The Var dialog can then feed a typed value through the same checks. clr empties ListBox1. calculator_FormClosing asks to save when My.Settings.SaveLog is on and saved is False, then shows SaveFileDialog1 if the answer is Yes. The Exit items that call End bypass this, while the Exit handler that calls Close, now also wired to ToolStripButton7, will prompt. ToolStripButton4 opens B2D. The scientific toggles hide and show GroupBox3 and GroupBox4. Their names are inverted relative to their captions, which is confusing, so I'll note that in a comment rather than rename the designer items.

A test should check these points. After addentry, rc1 holds the new path and the older entries have moved down one place, with the fifth gone. A non-empty recent slot shows its path, and clicking it loads that file into TextBox4. addvar refuses an empty value and adds a duplicate only after confirmation. Pressing a language button relabels the form on the next tick without a restart. Closing with an unsaved log and SaveLog on asks to save. Each newly wired toolbar or menu item triggers the same action as its existing counterpart.